The progression UI tests each read a private control field out of a UI screen with their own copy of the same reflection code, and then take its GameObject to tap it. Tests that tap a screen's button should share one helper instead, so that new tests stay short and the lookup is written once.

In this test, tapping the LevelupToProvince button reaches through reflection on typeof(LevelupToProvince) for the non-public instance field "_button", casts it to Component and takes its gameObject. TutorialTests has its own private Control helper that does the same thing with ui.GetType(). The welcome-news step in the shared game driver inlines it again for ReportsList's "_confirmButton". I am moving this into one static Field(Component, string) on ProgressionGame that returns the GameObject. It looks the field up through the runtime type, as Control did, so it works for any screen. Using ProgressionGame's helper here means this file no longer needs System.Reflection, so that using can go.

One edge case remains. TutorialTests still fetches "_advisorWindow" as a Component through raw reflection before passing it to the helper, because the helper returns a GameObject and not the component. That call stays as it is. The tests must still tap the same controls, so the province move, the screen closing and the arrival on the world map should all go on as before.